The root-rounds test checks that the hub reports being hardened, with ssh taking keys only. It never checks the hub's machine itself. The test should confirm that sshd on the hub really refuses password login. A report line alone could hide a hardening overlay that never took effect.

Right now the RootRoundsTests case reads the report lines. It asserts the hub's line saying "hardened: ssh takes keys only, npm waits for a release to age", then checks the member's step result. Nothing looks at the hub machine's effective sshd settings. The report could be written while the config overlay is missing, or while another config file overrides it. I want to read the effective configuration the same way sshd does. Running "sshd -T" on the hub through world.RunAsync against InstallTarget(world.HubAddress) gives that merged view. Grepping a config file would not, because include order and earlier entries decide the real value.

The assertion splits the output on newlines and requires an exact "passwordauthentication no" line. That avoids passing on a partial match. I give it a 20-second timeout, matching the style of the member probe. Other tests now log in by password and sudo, so this check should probably stay limited to this hardening round, where ssh was on.